The test world's header comment no longer says all the world holds. It leaves out the jet ski's points under Refrences, and it does not say that the UI canvases sit at the origin without colliders. Readers need an accurate summary to know what the world tests can rely on.

The file opens with a comment listing what it builds so that play is not disturbed. It covers birds, the lake with the jet ski and its rider, effects and UI animation, the SpawnManager's prefabs, the camera's audio source and the wolf's parts. It says nothing about the jet ski's points in Refrences. It also does not say how the UI canvases are placed. The world tests are being tightened: Put now lets 0.1 s run after moving the wolf, and there is a Target helper that reads RAIN memory. So the jet ski's route points are probably needed, and I want the summary to name them, keeping the spelling Refrences because that is the name the lookups use.

The canvases are noted as being at the origin without colliders. This is probably because the wolf is now moved around the world, and anything with a collider could affect it.

This is only a comment edit, so there is no behaviour for a test to pin down. I still need to check that the world code really builds the points and places the canvases as the comment will say, so the comment is true.